The multi-seat bet validation in STW2 copies curChip into a local totalBetVal before each ValidateSingleBet call. It does this once in the seat loop and again in the ten-step row/column loop. The copies add nothing and make the code harder to read. Please tidy this up so both loops validate against curChip directly, with the same behaviour. Do the matching cleanup in STW1's equivalent code.

In the foreach over seatlist, and again inside the for loop that runs i from 0 to 9 to build row or column seats, the code sets an int totalBetVal = curChip and then calls ValidateSingleBet(totalBetVal, seat). Nothing changes totalBetVal between the copy and the call. Because it is an int, it goes to ValidateSingleBet by value, so the copy cannot protect curChip from anything. Its name even suggests a running total that is never computed. Passing curChip directly removes the noise and gives the same result. The catch blocks stay as they are.

STW1 has the same pattern with curChipTemp in its tempList loop and its ten-step loop, so I'll remove that copy too to keep the two files consistent. I should check that ValidateSingleBet takes an ordinary int parameter and not ref or out. That is what makes this a pure refactor. A test should confirm that row, column and multi-seat bets still pass or throw exactly as before for the same curChip.